Two image conversions give wrong results. Turning a colour image into 1-bit monochrome makes some clearly bright pixels, such as a light cyan, come out black. Converting to grayscale turns every pixel pure black or white instead of keeping mid-gray tones. Both should behave as their names say.

In `To1bppImage` each pixel's `ToArgb()` is compared with the ARGB integer of (128,128,128). That is a signed comparison of packed channels, so alpha and then red dominate. A pixel like (100,255,255) has a lower red byte than 0x80 and lands below the threshold, so it turns black even though it is bright. I will compare `GetBrightness()` against the brightness of the 128 gray instead. I will also count pixels with alpha below 128 as white, because an integer test can't handle transparency sensibly either. `ToGray` calls `SetThreshold` on its `ImageAttributes`, which binarises the output. I will drop that call from `ToGray` only and leave it in the black-and-white path.

While I am in these methods I will dispose the `ImageAttributes`, the intermediate bitmap and the decoded stream image. The test should set pixel 1 to (100,255,255) and expect white. It should also check that a 140 gray stays roughly gray, between 120 and 160, after `ToGray`, and that the dark end still maps to black.